The menu scene comes up without its premium locks on the level buttons, so every test has to build the locks by hand before premium status can be checked. The Loading scene also shows no background picture. The menu should come up with its locks already in place, and Loading should show its picture.

The scene set-up for the menu currently ends after registering the ads prefab. The lock pieces (AlvitroLockButton, AlvitroLockGameObject and the locked level buttons) exist only when something else builds MenuLocks, which the SDK test does by hand through EngineHost.Build(Scenes.MenuLocks). A real boot never does that, so premium state has nothing to act on. I'll call MenuLocks() at the end of the menu set-up. That way the locks are part of the menu itself and don't rely on each caller remembering to add them. Loading() today builds only the camera and Loading_General. I'll add a plane with a PlaneTextureController named "Background" and set its pngName to "bg_loading". It follows the ads plane pattern: a MeshRenderer with 10 x 0 x 10 bounds, turned -90 on X to face the camera.

The test has to stop building MenuLocks on its own, because that would probably create the locks twice. After a single step it should check that the lock objects are active and that some MainMenu_LevelButton has IsLockGame set. Once auth arrives, before any premium result is pushed, the locks should hide and no level should be locked. I still need to check that the "bg_loading" texture exists in the assets.